The fail-safe PLC migration factory decides whether the source and target CPUs are fail-safe by comparing the classifier's result against an outdated enum value. It should use the current "in fail-safe domain" result, so that fail-safe versus standard CPUs are classified correctly and the right migration builder is chosen.

Right now CreateConcreteFailsafePlcMigration calls IsInDomain on both sourceCpu and targetCpu. It treats a CPU as fail-safe only when the result equals ClassifierResult.CORECORE, and any other result counts as standard. ClassifierResult now names this state InFSDomain, in line with the other renames going through the safety code: ProgrammingLanguage.F_GRAPH/F_FBD/F_LAD/F_STL, RangeType.FDB/FFB/FFC, the PROFIsafe mode names, and OnlineHelpFiles.PlcMigrationNormal. So CORECORE no longer fits the intended meaning. I replace it with InFSDomain in both comparisons and update the comment to match.

The comparison stays a strict equality check, so every other classifier value still means standard. I don't reinterpret any other enum member as fail-safe. Whether any other code still compares against CORECORE probably needs a look. The builder ordering is untouched, with the NCU builder still listed ahead of the fail-safe-to-standard one. A test should check that each combination of InFSDomain and non-InFSDomain for source and target picks the expected concrete migration.